In the code that equips artifacts, both the initial artifact and a newly equipped one are cloned with a redundant `as Artifact` cast on the result of `Instantiate`. The cast adds noise and IDE warnings. The cleanup should leave equipping behaviour unchanged.

Both places that equip an artifact call `Instantiate` on an `Artifact` reference: `InitialArtifact` during setup, and `newArtifact` in the equip path. Each then applies `as Artifact` before assigning to a local typed `Artifact`. Unity's generic `Instantiate<T>` overload probably already returns `T` when it gets a typed component, so the cast does nothing beyond drawing a redundancy hint. I am dropping it in both places and relying on type inference. I prefer that over an explicit `Instantiate<Artifact>(...)` because it is shorter and reads the same. The rest of each path is untouched: parenting to `ArtifactAttachment`, zeroing `localPosition`, and calling `SetOwner` with `_character`, `this` and `_characterHandleWeapon`.

There is one edge case to keep. `as` would turn a failed conversion into null, but a typed clone cannot fail that way, so nothing changes. A check only needs to confirm that the project compiles and that equipping still parents and owns the instance correctly.